Two lazily loaded properties on this data class misbehave. CalloutTaxCode throws when CalloutTaxCodeID does not resolve to a record. CarriageTaxCode returns null in the same case, and callout should behave the same way. Separately, setting CompanyID also resets InvoiceCompanyID, but an InvoiceCompany that was already loaded stays cached, so callers see the old company. Both should give consistent, current results.

Today the CalloutTaxCode getter builds a TTaxCode from CalloutTaxCodeID with Any_USE_WITH_CARE and nothing guards it. An ID that does not resolve therefore throws out of the property, and the comment already admits CarriageTaxCode returns null instead. I want the same contract: reset the backing field to null, skip the lookup entirely when the ID is 0 or less, and catch RecordNotFoundException so that an unresolved ID gives null. I catch only that exception rather than everything, so that real data-access failures still surface. CalloutTaxCode_CACHED is still set afterwards, so a null result is cached too and the lookup is not retried on every read. I should probably check how CarriageTaxCode is written and confirm it uses the same exception type.

In the CompanyID setter, the code writes _InvoiceCompanyID directly to bypass the InvoiceCompanyID setter. That means the cache invalidation that setter presumably does never happens, and a previously loaded InvoiceCompany stays stale. I keep the direct write, because going through the setter might bring side effects I don't want here, and I clear _InvoiceCompany and InvoiceCompany_CACHED explicitly instead, matching how _Company and Company_CACHED are cleared just above. Tests should cover two things. CalloutTaxCode returns null for a 0, negative or missing ID, and a valid ID still loads. Reading InvoiceCompany, changing CompanyID, then reading it again gives the new company.